Opening the settings dialog and clicking OK without retyping the password replaces the stored password with an encrypted empty string. The phone-initial filter also loses its fullwidth comma separators, so "08，09" can't be kept. Both settings should survive a plain save.

On OK, the settings form always assigns Session.Cfg.Password from Password.Text encrypted with EncryptRSA. That runs even when the box is empty, which is probably its normal state when the dialog reopens, so the saved password gets wiped. I'll assign it only when the text is non-empty and leave the existing value alone otherwise. In the FilterPhoneInitial handler, the code strips every fullwidth "，". That throws away the separator people type on a Thai or Chinese IME. Instead I'll normalize ASCII "," to "，". Rewriting Text moves the caret, so I'll save SelectionStart and restore it afterwards.

Because the stored string can now contain "，", the phone-formatting code has to split on both ',' and '，'. The caller should also snapshot Session.Cfg before the dialog opens and restore it on cancel, since the handler writes into the live config as the user types. A test should type "08，09" and check that it persists. It should then press OK a second time with an empty password and check that the saved password is unchanged.